The absorb damage magic can throw null reference errors when an absorbed controller has no damage receiver or no death manager. This happens both when the magic is turned off and it releases every absorbed controller, and when a single absorbed target is unregistered. These errors break the cleanup part way through and leave controllers stuck in the absorbed list. The release should tolerate missing components and finish cleaning up.

In the deactivation loop I take controllerToAbsorb[0] each time and call damageReceiver.RegisterAbsorber(this, false), then RegisterAsAbsorberToReceiver on the controller's gameObject. That call probably removes the entry from the list. If damageReceiver is null, the exception stops the loop before anything is removed, so the Clear after the loop never runs. The unregister branch has the same problem. For an absorbed controller found by GetAbsorbedControllerFromController, it unsubscribes OnAbsorbingControllerDeath from deathManager.OnDeath, calls RegisterAbsorber, calls LaunchOrStopAction(false, …) and only then removes the entry. A null deathManager or damageReceiver means the entry stays in controllerToAbsorb.

I'll guard each dereference separately rather than skipping the whole entry. That way RegisterAsAbsorberToReceiver and controllerToAbsorb.Remove still run. LaunchOrStopAction also goes under the deathManager check, because it probably touches that component as well. That is an inference I still need to confirm. I also want to know why these components end up missing, for example when an object is destroyed before the magic releases it. A test should absorb a controller that has no damage receiver or no death manager, deactivate the magic or unregister that controller, and check that no exception is thrown and the list ends up empty.